Sakura's thrown shuriken never flies toward its target. It appears and just sits, or drops, where it spawns, so the skill does nothing. It should be launched toward the enemy's target position as soon as it is created.

Right now the shuriken adds its launch force in the early lifecycle method that also detaches it from the thrower. That method runs before SetFromTo, because Enemy.API_SakuraSurikenAttacked calls SetFromTo only after Instantiate returns. At that point _direction is still zero, so the normalized vector is zero and the force is zero. SetFromTo later computes _direction from the target minus the current position, but nothing uses it to push the rigidbody. The detach can stay in the early method, since it does not depend on the target.

The fix is to apply the force at the end of SetFromTo, right after _direction and its zeroed z are set. I considered computing the direction in Update instead, but a one-off impulse belongs where the target becomes known. The force still scales by Time.deltaTime. That is odd for a one-time impulse, so _shiftingSpeed may need retuning, but I leave that alone. If the target equals the start point, the force stays zero. A test should check that the rigidbody has nonzero velocity toward the target after SetFromTo.